The duplicate-name check that chooses the message label (center strip splice, split splice, connector, wire, net) and decides when a wire-on-wire clash is only a warning compares the entity types by casting both sides to int. This is noisy and hard to read, and the spacing is odd in places. Tidy these comparisons so they read as plain enum checks, with no change in which label is chosen or when the warning path is taken.

Inside the DupType.ErrorRule branch, each test casts both dupEnType and the EntityType constant to int before comparing: SPLICE, SPLIT_SPLICE, CONNECTOR or TERMINAL, WIRE, NET, and then enType and dupEnType both against WIRE. If both variables really are EntityType values, comparing them directly with == gives the same answer, because enum equality is already a comparison of the underlying numbers. That is also what the comment says: any value ExistSameName writes back is matched by number alone. I will keep that meaning and only reword the comment from "as ints" to "by number". I still need to check that dupEnType and enType are declared as EntityType. If either is an int or another enum type, dropping the casts would either fail to compile or call for a deliberate conversion. That is the one thing to look at outside this block.

I am not turning this into a switch or a lookup table. The OR on CONNECTOR and TERMINAL and the trailing else-if chain read fine as they are, and the goal is a smaller, behaviour-neutral tidy. A test should pin down that each EntityType produces the same msgTran string as before. It should also cover a type outside the listed ones, which leaves msgTran as the empty string. Finally, it should check that only a wire clashing with a wire takes the warning-only path.